The carried-weapon check on scope weapons casts the held object to AbstractScopeWeapon a second time just to read its ObjectId, even though it has already confirmed the type. The check should read cleanly without the redundant cast and keep behaving exactly the same.

The check takes whatever is in the sim's right hand, or the left hand if the right is empty. It then confirms the object is non-null and an AbstractScopeWeapon. After that it casts with "as AbstractScopeWeapon" only to compare ObjectId with this.ObjectId, and last it requires a non-null CarryStateMachine. ObjectId is probably available on GameObject itself, which the local variable is already typed as. If so, the second cast adds noise and nothing else, because the earlier "is" test guarantees the type. Short-circuit evaluation already keeps the null case from reaching the comparison.

I could fold the type test and the cast into a single "as" with a null check. Dropping the cast is the smallest edit, though, and it keeps the existing order of the conditions. I still need to confirm that GameObject exposes ObjectId and that it compares the same way. A test should pin down that a sim holding this exact weapon with a carry state machine counts as carrying it. It should also show that a different scope weapon, a non-scope object, and a missing state machine each do not count.